Several bugs in the dynamic mission generator surface in ordinary campaigns. Blank lines in a briefing break parsing. A saved ini that names a vanished player squadron, or a squadron the campaign lacks, breaks loading. Air defences can activate at the very airfield being struck. The next target marker can jump far from the last one. The backup player mission fails when the player's side has no other airgroups. Wellington variants get the wrong designation, and torpedo bombers carry no loadout against ships. I want these fixed and each behaviour covered by a regression test.

Most of this work is fixing the generator and then pinning each fix with a test. Several defects come straight from the current code. ActivateAirdefences compares each airport in its lightsite loop against this.TargetSquadron. But ActivateAirport resets that field on every call and leaves it holding the last squadron based at the airport it just activated. So after the first activation, later airports are compared against the wrong squadron. The struck airfield can then get defences, and the strike loses track of its target. The fix I prefer is to keep the struck squadron in a local before the loop, compare against that local, and put it back into TargetSquadron afterwards. Reworking ActivateAirport so it stops touching the field would spread the change further than needed. The test leaves the budget generous so another airport does get populated. It then asserts that the player's airfield is not in populatedAirports and that TargetSquadron is still the same object.

SelectNextMissionMarker computes dist1 as the distance from the nearest candidate to itself, which is always zero. So min collapses to the 32186 m floor and is never 1.5 times the real gap. It should measure from mm. The old test checked a fixed 70000 m radius. A firmer check is that over ten seeds the pick is always one of the three nearest enemy non-target markers, because the method only ever chooses among the nearest two or three. The doc comment needs rewording to match.

Loading has two null paths. An AC line that follows an ignored SQN adds to a null sqnDynMis. A PlayerSqn that no longer exists leaves sqnPlayer null, and the reset label text then dereferences it. I guard the first. For the second I fall back to RAF for the phase name. The test rewrites the ini so that Initiative is 0, PlayerSqn is Gone, and an unknown JG99 squadron follows with an aircraft line. It expects the label to start with "Reset Battle of Britain" and the KG2 inventory of 7 to survive. In ReadBriefing, a blank line under Description or Slide either becomes a bogus key or indexes line[0] on an empty string. Both spots should simply skip it. I can exercise that by inserting empty strings into the existing briefing fixture.

BackupPlayerMission takes waypList[0] unconditionally, so it throws when the player's army owns no airgroup. Falling back to a NORMFLY waypoint at PlayerPos2d keeps the rest of the nearest-waypoint logic unchanged. The test removes every army-1 group and then expects a player airgroup and a non-empty playerID. In the column attack description, mmTarget can be null, so the " outside" part should be dropped in that case rather than dereferenced.

In the aircraft table, plain WellingtonMkIc sits under the Mk Ia case, so it reads as "Wellington MkIa". It belongs with the Mk Ic variants. The torpedo loadout switch lists Dive instead of Antiship. Tests assert "1 1 5 1 1" for Antiship on both the torpedo and plain Mk Ic. They also assert the designation "Wellington MkIc" and that the Gladiator still gets no bombs.

While I'm adding coverage, I also want tests for behaviours whose code probably sits elsewhere and needs a look. These are the I.11 and I.31 staffel naming, a /num_units override in ParseAwesomeStructure, and a flight of two built from three planes. Also: a squadron with all four flights up left out of SortedSquadrons, a squadron in service the previous December that is active the next January, and a struck landing that leaves a single three-plane package. Finally, fleet ships written as chiefs with a road section, and markers of the date-limit army excluded as targets once bordersRestored is false.